The request serialization code copies `requestType` into a throwaway local (`requestTypeTemp`) just to pass it to the `XmlSerializer` constructor. This adds noise without changing behavior. The aim is to drop the indirection so the serializer setup reads plainly and stays easy to maintain.

Today the method assigns `requestType` to `requestTypeTemp` and never touches that local again except to hand it to `new XmlSerializer(...)` along with `BasicAmount` as an extra type. The copy adds no behavior. It is a plain `Type` reference, nothing reassigns it, and the comment already speaks of `requestType` directly, so the code and the comment disagree in wording for no reason. I can pass `requestType` straight in and delete the local. The serializer gets the same type, and `requestObj` still has to be an instance of it.

The same pattern probably sits elsewhere: one serializer builds from a local oddly named `typeDevilsFood`, and other spots return `(ICheque)null` or cast `shop` to `IShopData` without need. I plan to clean those up in the same pass. None of this should change output. Serializing a known request before and after should give identical XML bytes, and a test pinning that is enough.